Copying an LED animation from another LEDAnimation throws when one of the source's sequence entries is null. The copy already inserts an empty sequence for that entry, but the copy still fails. Copying should finish cleanly and leave that entry empty, without crashing the editor or the game.

The copy routine walks each sequence index of the source. When the source entry is null, it adds an empty LEDAnimationSequence(0) to m_LEDAnimation. The inner loop then takes its bound from i_Animation.m_LEDAnimation[i].m_LEDAnimationSequence.Count. That reads the null source entry, so it throws right after the empty placeholder goes in. The existing comment already says this. I could wrap the loop in a null check on the source entry. The simpler fix is to bound the loop by the copy's own sequence count, m_LEDAnimation[i].m_LEDAnimationSequence.Count. A placeholder of length 0 then copies nothing and never touches the source.

For non-null entries, the copy's count probably equals the source's, because the copy is probably built from that length. I should check that the constructor and the earlier branch size the copy that way. Otherwise this bound would silently truncate data or read past the source. The byte array indexing j * 3 needs the copy's byte buffer to be sized to match. A test should copy an animation containing a null entry and assert that no exception is thrown, that the entry ends up empty, and that its neighbours copy exactly, including their byte values.